Certificate PDFs for different stones overwrite each other. Every basic certificate is written to the same file on the server, and so is every advance certificate. If two stones' certificates are requested close together, a user can download the other stone's certificate. Each stone's certificate should be generated to a file of its own. Downloading should always return the certificate for the requested packet, and the name offered to the user should stay the same as today.

Today TraceabilityCerti builds the PDF with HiQPdf and writes it under ~/Certificate. The name is fixed: "BasicCertificate.pdf" in the basic branch and "AdvanceCertificate.pdf" in the advance branch. btnprintaspx_Click calls it, ignores the return value, and then reads the same hard-coded path back to stream it. Between the write and the read, another request for a different PacketNo can overwrite the shared file. That is the whole cause. The same pattern exists in AdvanceCertiNew, so both pages need the same fix.

I'll add the PacketNo to the generated name, as "BasicCertificate_" + PacketNo + ".pdf" and the advance equivalent. TraceabilityCerti already returns the filename, so the click handler can capture that value and build the path from it. It won't need to rebuild the name itself, and the two places can't drift apart. I could serialize the handler with a lock, but that only covers one page. It would also still break when the page method and a download interleave across requests. A per-packet name is simpler and covers both paths.

The content-disposition header keeps the generic "BasicCertificate.pdf" and "AdvanceCertificate.pdf" names, so users see the same file name as before. Two requests for the same packet still share one file, but they produce the same content, so that is acceptable.

Callers that expected the fixed page-method result probably need a look. The existing certificate test asserts "AdvanceCertificate.pdf". It should instead expect "AdvanceCertificate_<pid>.pdf", generate another stone's certificate before fetching, and check that the fetched PDF still contains this pid.